The page-building code for the ledger payment grids is hard to read and review. The filter type on the FilteredTextBoxExtender controls is given as a bare number turned into the enum, so nobody can tell which characters the payment and balance boxes accept without looking up the enum. Header and textbox colours are wrapped in layers of casts. Setting properties goes through pointless casts to base types, and the data-binding handlers create a container variable they never use. The code should say plainly what it does, while the page keeps its current behaviour.

Right now every FilteredTextBoxExtender here (FilteredTextBoxExtender9 on txt_lbl_vencurbal and the two FilteredTextBoxExtender1 instances on txtpaymt) sets FilterType with System.Enum.ToObject on the value 3, then sets ValidChars to " .". The comment above the first one admits this, saying the type is "built from the toolkit's FilterTypes enum by its numeric value". A reader has to know the enum's bit values to see that 3 means digits plus custom characters. The same style shows up in a sibling page, which uses the value 15 for txt_order. There the readable form is Numbers | LowercaseLetters | UppercaseLetters | Custom. That fits the flag mapping I'm relying on, Custom and Numbers together making 3, but 15 sets all four flags, so it does not show which two make 3.

So I'm writing these as AjaxControlToolkit.FilterTypes.Numbers | AjaxControlToolkit.FilterTypes.Custom. I could add a named constant or a helper, but the other page already spells the flags out inline, and a local constant would only hide the meaning again. I'm rewriting the comment on FilteredTextBoxExtender9 to say what the filter allows: digits, plus the space and the period through Custom and ValidChars, so decimal balances can be typed. The existing comment about the period letting 1250.75 through stays as it is.

The colour calls are simple cleanup. Color.FromArgb takes int red, green and blue, and every value here (129, 247, 216 for txt_dtsamt, and 12, 166, 202 for all the grid headers) fits in 0 to 255. Casting each to byte and back to int changes nothing, and no value is near the range limit where FromArgb would throw. I'm dropping the casts and trimming the comment so it no longer explains them. The note that the header colour repeats in every grid still applies and stays.

The property calls cast @__ctrl up to System.Web.UI.Control or System.Web.UI.ExtenderControl before setting TemplateControl, ID and TargetControlID, or calling ApplyStyleSheetSkin. The extender already derives from those types, so calling the members directly is equivalent, with one exception: a member on the extender or its base that hides one of these with "new" instead of overriding it. In that case the cast picks a different member. I still need to check that ID, TargetControlID, TemplateControl and ApplyStyleSheetSkin are not hidden anywhere in the toolkit's hierarchy. If one is, that cast has to stay.

In __DataBinding__control6 and __DataBinding__control21 a local BindContainer is cast from @__ctrl.BindingContainer and never read. Removing it is almost free, but not quite. The cast throws if the binding container does not implement IDataItemContainer, so dropping it removes that possible exception. Inside a GridView template the container should be a row that implements it, so behaviour should not change in practice. The Eval("Sno") line and its comment about missing columns and DBNull stay unchanged. The sibling pages get the same treatment, so the style stays consistent across these pages.

For testing, I want a check that each extender's FilterType still has the numeric value 3 and ValidChars is still " .", so a typo in the flag names would be caught. The header and txt_dtsamt colours should compare equal by ToArgb to the old values. The IDs and target IDs should be unchanged. Binding a grid with an Sno column should still fill the label, and binding one without it should still throw.